The products business layer has no operations yet. Products cannot be created, loaded with their barcodes, pricing levels and components, saved, duplicated or searched with paging. Product codes are not checked for being filled in and unique. Other entities in the products area need the same kind of code check, "in use" check before deletion, and paging. Add these operations so the product screens can be built on them.

The base business class has helpers such as Require, Run, Get, List and Exists. Each business class writes its own uniqueness and usage checks. The lookup deletion check has an inline HQL count query: it builds "select count(*) from Class where Property = :id" from a "Class.Property" string. Products, and probably barcodes, locations and similar entities, need the same three things: a required text code that is unique (sometimes only within a scope, such as per product), a "referenced anywhere?" test before delete, and paging of filtered results. Copying these per entity would repeat the same code many times, so I'm moving them into the base class as generic, property-name-driven helpers. I'm switching the lookup check over to IsUsed so the query exists in one place.

IsUnique compares the reflected property value with Equals, skips the item's own ID so a record does not clash with itself, and applies an optional scope predicate. ValidateUnique builds its "needs a" message from the type name minus its two-letter prefix ("DOProduct" becomes "Product"). Whitespace-only values count as missing. Page returns everything as one page when pageSize is not positive, and rounds the page count up. Tests should cover: a blank code failing, a duplicate failing against another ID but passing against the same ID, scope limiting the check, and the page count for an exact multiple of the page size and for a partial last page.